The PSV closing code is hard to read and easy to misread, and it should read correctly without any change in behaviour. Several names say something other than what the values hold. The computed limit price is called `user`. A flag that is true when the best book price lies outside the range is called `inRange`. The flag meaning "range close already done" is called `announce`. The matched and offered quantity maps are called `baseline` and `counts`. Two boolean conditions use `&` where a logical and is meant. Since this code amends live offers, misreading it is a real risk.

The decision method takes the 17:30 PSV `p`, adds or subtracts `range` depending on side, and stores the result in `user`. That value is not the user's anything. It is the buy or sell limit, and the messages already call it "limite acquisto"/"buy limit". Next comes `inRange`, which is `b > user` for a buy or `b < user` for a sell. When it is true the method refuses to modify and reports the book price as "fuori dal range"/"outside the range". So the name says the opposite of what the branch does, and I rename it to `outOfRange`. The limit becomes `limit` in every constructor call, the opposite-offer filter and the interpolated messages. The `PsvCloseDecision` arguments keep their order and values.

In the matching watch loop the naming is worse. `baseline[OfferId]` holds the sum of matched quantity for the offer, and `counts[OfferId]` holds the quantity of the "inserita" activity entry, which is what was offered. `IsFullyFilled` reads as "offered has an entry and matched is at least that total", so I rename the maps `matched` and `offered`. That also means renaming the parameters of `IsFullyFilled`, `DescribeFill` and `CloseRemainingAsync`, plus every call site, including the manual-check message in `CloseRemainingAsync`. `farewell` is just the latest `SentAt`, so it becomes `lastSent`. `announce` starts as "nothing modifiable" and is set just before the range close runs, so `closingDone` fits. In the modify path, `np` becomes `newPrice`. The local alias `var log = _log` before the mail send adds nothing, and `_log` is used directly.

The only edits that could touch behaviour are `!announce & allRead` and `... & announce || DateTime.Now >= until`, which I switch to `&&`. Both operands are plain bools, so the value is the same. For the first, `allRead` is a local, so short-circuiting skips no side effect. For the second, `&` binds tighter than `||` and so does `&&`, which keeps the grouping as (all filled and closing done) or time is up. The `offers.All(...)` call sits on the left and is still evaluated first, so the only difference is that `closingDone` is not read when the result is already false. I am not adding parentheses or restructuring the loop, because that would invite a real change in when the close runs or when the loop exits.

I considered going further, for example pulling the side-dependent comparisons into helpers or merging the Italian and English message pairs. That would change more than is needed to fix the readability problem, and every line touched here decides whether a live offer gets amended. Renaming alone keeps each condition textually identical apart from the identifier.

The same cleanup probably belongs in neighbouring operation classes. The sender loop uses `g` for an order and `log` for an authorization detail. The scheduled launcher has odd indentation and old-style pattern syntax. The authorization regex name `LastLogAt` should say login. These are renames or syntactic tidy-ups only, and each still needs a check that the new names do not clash with existing members or locals.

Tests should pin the decision outcomes, not the names, for both buy and sell:
- no book price refuses
- a best price strictly beyond the limit refuses with the "outside the range" reason
- a best price at or inside the limit with no own opposite offers modifies to the limit
- an own opposite offer exactly at the best price refuses
- own opposite offers elsewhere within the limit modify to the best price

For the watch loop, a test should confirm that `CloseRemainingAsync` runs once, only after all reads and past `modifyUntil`. It should also confirm the loop ends only when everything is filled and closing is done, or when `until` is reached.